The test code has two separate hand-written RealProxy fakes that do the same job. One lives privately inside a test class in the Calbetro.OutlookAddin.Tests namespace and answers calls from the method name and arguments. The other sits at the bottom of the Project timesheet tests and answers from the raw remoting call message. They differ only in their surface, so anyone writing a new test has to pick one or write a third. I want a single shared fake that both test files use, so tests stub interfaces the same way and there is one copy to maintain.

There are two fakes today. The Project tests file has an internal sealed Fake<T> with a static Of factory. Its function receives the IMethodCallMessage, so the timesheet test reads call.Args[0]. The other test file has a private nested Fake<T> with a public constructor taking Func<string, object[], object> and an Object property that returns the transparent proxy. Both Invoke methods build a ReturnMessage from the answer in the same way. The only real difference is whether the caller sees the remoting message or just the name and arguments.

I'll keep the name-and-arguments form. It stops System.Runtime.Remoting types from leaking into test bodies, and it is what the other file already uses, so only one test has to be rewritten. I'll move that class out of its enclosing class into its own file in the Calbetro.OutlookAddin.Tests namespace as internal sealed. The Project test file then needs a using for that namespace, and its remoting usings can go. The other file's remoting usings can go too. I still need to check that the shared test sources are actually compiled into the assembly the Project tests build into. The PlatformServer alias from Calbetro.OutlookAddin.Tests.ServerTests suggests they are, but I haven't confirmed it.

In the timesheet save-failure test, the data fake becomes new Fake<IDataService>((name, args) => Task.FromException<IDataProvider>(failure)).Object. The error fake captures args[0] as the reported exception and returns null. Semantics stay the same: every method still gets the same answer whatever its name, and void or Task methods get whatever the lambda returns. No new test is needed. The existing Assert.Same(failure, reported) still shows that a failing data service is reported through IErrorService. The other file's tests should compile unchanged against the moved class, since its constructor and Object property keep the same signatures.